When the Ludo app starts on a second device and the player agrees to take over the session, the app gets no useful feedback if the network is down. Instead of failing silently or crashing on an empty reply, the player should see a message saying the internet connection is not available.

At app start, when the account is logged in on another device, the takeover popup's yes button sends a request. The response handler in the main menu code destroys the loading screen and then passes serverResponse straight to JsonMapper.ToObject and reads jsonData["message"]. When the request fails there is no JSON to parse, so the takeover path probably throws or stalls with no popup. I'm making the handler check isShowErrorMessage first. If errorMessage is non-empty it goes to ShowMessage and returns. If the error text is empty and the response is empty too, it shows "Something went wrong on server". This mirrors the error handling the other request callbacks probably already use, so I'm not building a separate path for it.

The test registers a user and gets to home. It switches the device id with updateDevice and restarts the app. Before tapping yes, it points GAME_URLS[5] at an unreachable local port. It then expects an ok-button popup whose message starts with "Internet connection not available". A finally block restores the URL so later tests are not affected.